The client-side eDocument service can fetch an eDocument, but it cannot fetch PDFs. Pages in the browser need the PDF for a whole order, for a single order item, and for a print job, each in a chosen language. Today they have no client call that gets these documents.

The service already wraps _httpClient and has GetEDocument, which probably returns null on a non-success response and otherwise reads the JSON into eDocumentResponseDTO. The server routes I am targeting are PdfAll by order, Pdf by order item, and PrintJob by print-job id, each with an ISO language segment. The client has no methods for them. I will add three thin methods that build the URL and share one private helper. The helper does the GET, returns null when the response is null or not successful (matching GetEDocument), and otherwise returns the content stream. I return a raw Stream rather than a byte array so callers can pipe it straight to a download, although GetAsync has already buffered the whole body by then.

A null return is an easy thing for callers to miss, so I document it on the helper. If callers go through a shared interface, that interface probably needs the new members too; that still needs a look. Tests should fix three things. Each method should hit the exact path with the id and language in the expected order. A failing status should give null. A success should give the body bytes back unchanged.